The code that builds fitting modes names its locals as if they were "models" (fitModel, fittingModelList), though the type and the property they fill are both FittingMode. The same misleading names appear in the stored-data path, the default path and the product-initialisation path. Readers keep second-guessing whether a separate model type is involved. Separately, the USB-removal poll copies the removal flag into a throwaway boolean through an if block before using it. I'd like both read plainly, with the same behaviour: the same modes in the same order and count, and the same "1"/"0" poll result and flag reset.

Three blocks build a List<FittingMode> and assign it to info.FittingMode. The first reads the customer's stored modes row by row from GetPersonalizeMode_Info and copies every _L/_R column through GalnoZo.Com.Tool.ToInt with a fallback of 0. The second and third build exactly 8 default modes. All levels are zero. MicDirection_L/R come from productParmNew.MicDirection_Default[i] only while that array is longer than i, and ImpulseSuppress takes ImpulseSuppress_Default in those same modes and 0 in the others. In all three blocks the element is called fitModel and the list fittingModelList. That naming is wrong: nothing here is a model. It also differs from the type, so anyone searching for FittingMode usages misses the locals.

I am renaming the locals to fittingMode and fittingModeList throughout, so they match the type and the property they feed. The local fittingMode differs from the type FittingMode and from the property info.FittingMode only by case. C# is case-sensitive and none of the three is ambiguous at its use sites, so this compiles and reads naturally. I considered a shorter name such as mode. I prefer the full name because the surrounding code already uses fittingGlobal for the sibling object, and fittingMode pairs with it directly.

The rename has to be complete in each block. That includes the declaration, every property assignment, both branches of the MicDirection_Default check, the Add call, and the final assignment to info.FittingMode. A missed occurrence is a compile error, not a silent mismatch, so the compiler acts as the safety net. Both variables are locals inside their blocks, so nothing outside the file can depend on these names. The repeated 8-mode default construction in two places is an obvious candidate for a shared helper. I'm leaving that out to keep this a pure rename with no structural change.

In the USB-removal poll, the current code declares bl as false, sets it to true if ProductManagerNew.Instance._usbRemove is set, and then maps bl to "1" or "0". That is just the flag's value taken the long way. Reading _usbRemove directly in the conditional gives the same result, and the reset to false still follows immediately after. The read and the reset remain two separate steps on the shared singleton, as the existing comment says. This cleanup does not change that either way. Closing that gap would need its own change and is not part of this one.

Edge cases stay as they are. If the DAL returns no rows, the stored-data path still yields an empty list. The default paths still produce 8 modes even when productParmNew is null or MicDirection_Default is null or shorter than 8. The poll still throws into the same catch if the singleton misbehaves, because the only statements inside the try are the same read and reset.

A test should pin down behaviour, not names. For stored data, the mode count and order should equal the DAL rows, with missing or non-numeric values becoming 0. For the defaults, there should be 8 modes. With a three-entry MicDirection_Default, modes 0 to 2 carry those values plus ImpulseSuppress_Default, and modes 3 to 7 are 0 for both. For the poll, setting the flag should give "1" once and then "0" on the next call.